Two behaviours of the emission runtime have no tests. First, every directory in a cycle runs the pass that returns files from the error area to the input directory, so a file already returned meets that pass again. It must come through with its content intact. Second, when the emission service answers with code 635 and lists a document as offline, that document must stay marked for synchronisation so it is retried. Regression tests should pin both behaviours so later changes cannot break them without notice.

A file that fails processing goes to the error area through `Emissor.EnviarProErro`. The static `Emissor.RetornarArquivosParaEntrada` later moves such files back to `DiretorioEntrada`. Since each directory of a cycle runs this return pass, the second call can find the file already sitting in the input directory. If that pass treats the existing file as a conflict, or re-copies from a stale source, the file could be overwritten, emptied or deleted. I want a test that writes "<x/>" to a file in the input directory, sends it to error with a `FormatException`, calls the return pass twice, and asserts the content is still "<x/>". I still need to read the return logic to confirm it is idempotent today and does not only look that way.

The second case is synchronisation. `SincronizadorCfe.IniciarCiclo` calls `WS_EmissionPDE`. A nearby test already checks that code 110 produces a `.reterro` under `procerro`. Code 635 is different. The answer carries a `Datos.Offline` entry that names the document by `EmpCodigo`, `CFETipo`, `CFESerie` and `CFENumero`. The document is not accepted yet, so `Sincronizar` should stay true. Just checking that the cycle does not throw is too weak. The test should reload the `Documento` and assert the flag.

One edge case needs care. The offline entry uses numbers (3, 101, 1), while the stored records hold `CodigoDorravia` 3 on the `Filial` and the strings "101", "A" and "1" on the document. The test data must line up across those types so it exercises the matching path. Only tests are needed here; no production change.